Several Grasshopper components in the plugin use one-letter or misleading local names: p, g, m, s and obj in the project-loading component, a boolean called valueList, a delegate parameter called Action, and a pattern variable named after a simulation component when it holds the update-project component. This makes the value-list setup, geometry loading and button handling slow to read and easy to misread during review. I want these locals renamed to say what they hold, across the affected components, with no change at all in what the components do on the canvas.

In the project component, the value-list setup attaches a list to input 0 when no valid GH_ValueList is connected, fills it from GetProjectIdentifiers, and schedules a solution after 5 ms that expires the list. The list is held in a variable called p. DeleteValueList holds the source's top-level DocObject as obj and removes it. The geometry loop iterates _loadedProject.Geometries as g, converts each value to a Rhino mesh m, merges coplanar faces at 0.001, stores it, and grows ClippingBox. Later, the converted GH_Mesh sequence is s, and it is appended to paramMesh.PersistentData. None of these names tells the reader what the value is, and m and g sit next to Mesh and geometry types, so the code is harder to follow than it needs to be.

I rename them in place: p becomes valueList, obj becomes sourceObject, g and m become geometry and mesh, and s becomes meshes. I keep the same pattern in the other components changed alongside this one. There the boolean result of InputSourcesAreAValid becomes hasValueList, because a bool named valueList reads like the list itself. The ScheduleSolution delegate parameter becomes doc, since naming a GH_Document "Action" shadows a familiar type name. runSimulationComponent becomes updateProjectComponent to match the MELREZA_UpdateProject_Component type it is tested against. I considered pulling the geometry conversion into a helper, but that would change structure as well as names. Keeping this to renames keeps it reviewable as behaviour-neutral.

The risk is small but real. Each rename has to cover every use inside its scope, including the lambda that captures the value list and the ClippingBox.Union call, or the build breaks. None of the new names should collide with a field or parameter already in scope. I also notice that DeleteValueList checks Params.Input[1].SourceCount but removes a source of Input[0]. The null check on _loadedProject also comes after the loop that already reads it. Both deserve a separate look. I leave them out of this change so it stays a rename only.

Since the logic is unchanged, a test should check that behaviour matches before and after. Loading a project should still yield one mesh per geometry, with ClippingBox covering their bounding boxes. The value list should still be added only when none is connected, and the update button should still set _updateButtonPressed and expire its owner.